JCAttributeCollection gives no way to combine two attribute collections. Callers need two ways to do it. One fills in only the attributes they lack and leaves the values they already hold alone. The other takes every value from the second collection. Today each caller would have to write that loop itself.

JCAttributeCollection is keyed by Enum and holds object values. The only bulk operation on it that I have in this file is ClearValues, which nulls every value and keeps the attributes. Other code that is changing alongside it probably needs to combine collections. The BusinessObject is picking up an edit snapshot field of type JCAttributeCollection, for instance, and restoring that or layering defaults means copying attributes between collections. I don't want that loop repeated at each call site, so I'm adding two methods with different semantics. Merge adds only the keys that are missing. Overwrite assigns every key from the other collection. Keys that only the receiver holds stay untouched in both.

Both methods return early on a null argument. Merge checks ContainsKey before calling base.Add, so it never throws on a duplicate key. Overwrite goes through the base indexer, which adds a missing key and replaces an existing one. I'm calling the base members on purpose, to bypass any overrides this class has, and I should check whether the class has its own Add or indexer logic. A test should cover four things. Merge keeps existing values and adds new keys. Overwrite replaces existing values, adds new keys, and leaves keys it doesn't mention alone. Passing null is a no-op for both.